The HUD001USB_Rx block writes class id 0 into its config lines and its group config string, and only answers macro requests for class 0. The device expects a different number for this class, so its configuration lines are misaddressed. The block should use the correct class id everywhere.

Right now GetEPAConfigString builds its splitter as "0,<ID>," and passes it both to its own overload and to _HUD001USB_RxLEVEL. GetEPAGroupConfigString overwrites its argument with "0,<ID>". GetEPAMacroString only produces the block's own output when the class id it is matching is 0. All three hard-code the same literal, and it is the wrong one: HUD001USB_Rx should be 14. The other protocol block classes are getting the same kind of renumbering, so I am fixing this class to 14 in the same pass.

I am changing the literal in all three places together. If only the config strings moved, macro lookups would still match on 0 and the two would disagree. The level sub-block takes the splitter from its parent, so it picks up 14 without any edit to it. That is worth checking rather than assuming. Putting the id in a shared constant would be cleaner, but it would break the pattern the sibling classes follow.

A test should pin down three things. The config output for a given ID should start with "14,<ID>,". The group string should be exactly "14,<ID>", with no trailing comma. The switch case for 14 should still leave the macro string empty.